When MusicBee starts and restores the saved now-playing list, or when that list changes later, the Now Playing tab does not refresh to show it. It stays stale until something else reloads it. The tab should always reflect the current now-playing list.

During startup the main window refreshes storage and loads the current tab. Then it calls Media.PlayManager.Initialise(Handle), which brings back the now-playing list. Nothing in this startup path listens for changes to that list. So the Now Playing panel is never told to redraw when the list is restored or edited later. PlayManager already raises PlaylistChanged. The fix is to subscribe to it before Initialise runs, so the restore itself fires the event and is picked up. Attaching the handler after Initialise would miss that first change. The event probably fires from a player or background thread, so the handler marshals through MusicBeeApplication.Invoke with a MethodInvoker and then calls ReloadPlayingTracksPanel(False).

The event passes a disableGotoPlayingTrack argument. I ignore it and always pass False. That part still needs a look, to check whether the panel should honour it rather than jumping to the playing track. I also need to check that ReloadPlayingTracksPanel copes with being called before the panel exists, or when no Now Playing tab is open. A test should confirm that a saved list shows at startup and that adding to the queue updates an open Now Playing tab.